Every curve and mesh entity repeats the same two lines after expanding into its graphics buffer: fetch the joint matrix for the projection, then apply it if there is one. Entities that borrow their joint from another object, such as a parent mesh, also repeat a null check on that object. The duplication invites drift between the display, render, line-writing and bounding-box paths. It should live in one place and behave the same everywhere.

Right now each display, render, writeLines and polygon-extraction routine in this file calls getJointMatrix on the entity with the current projection and, when it returns non-null, calls transformBy on the buffer. The same pair turns up across the sibling entity classes. Some of them use pMeshs or m_mesh as the owner and guard it with "owner == null ? null : ...". The buffer class already has transformBy. I'll add one member on it that takes the owning GeEntity and the projection, asks the owner for its joint matrix, and transforms only when there is one. A null owner or a null matrix leaves the points untouched. Putting it on the buffer rather than on GeEntity keeps the call sites reading in order: expand the buffer, then transform it. Taking the owner as a parameter also absorbs the mesh-owner null checks.

The polygon path here passes a projection that may itself be null. That behaviour must stay as it is: the helper hands the projection straight to getJointMatrix, so whatever that method does with null still decides the outcome. I'll update every call site in this file and in the other entity classes, including the bounding-box path that uses a local buffer. A test should check three cases: with a joint set, the points are moved; with no joint, the points are unchanged; with a null owner, nothing throws and the points stay where they are.